In the code that merges the appointment-to-folder and appointment-to-category links read from the database, the duplicate checks use a lambda parameter named t. That name is easy to confuse with other variables in this long method. If an enclosing local called t exists or is added, C# will also reject the lambda at compile time. I want these four checks to use a name that cannot collide, while behaving exactly as they do now: each link pair is added to appts2folders or appts2cats only if it is not already in the list.

Today each of the four reader loops (a2f1, a2c1, a2f2, a2c2) builds a Tuple of two Guids, new2F or new2C, from the Items/Folders or FolderItems/Categories columns. It then calls Exists on appts2folders or appts2cats with a lambda whose parameter is t. The lambda compares Item1 and Item2 with the new tuple, and the tuple is added only when no match exists. The logic is correct. The only problem is the parameter name. A lambda parameter may not share a name with a local in an enclosing scope, and t is a very common short name. Around line 1337 the method probably has, or is about to get, a local with that name, so the lambda should not depend on t staying free.

The smallest fix is to rename the lambda parameter in all four places, and I will use x consistently. I could instead rename whatever outer variable might clash, but the lambda parameters are purely local. Renaming them touches nothing else and cannot change what any other code sees. I will not use a HashSet or restructure the loops. That would change allocation and ordering behavior, and it is not what this is about.

Nothing else should change. The comparisons stay on both Item1 and Item2, and the reads still go through ToString into new Guid. I still need to check the rest of the method for other lambdas that use t and would hit the same clash. A test should confirm that the method still compiles. It should also confirm that loading the same link rows twice leaves exactly one entry per pair in appts2folders and appts2cats.